The uploader misbehaves in several everyday situations. A retry after a failed transfer cannot overwrite the cached DICOM copy, because the first read leaves the file open. Leaving out the optional Test.Error.Copy/Regist/Trans settings throws while settings load, when a missing switch should simply mean "off". The public token is refreshed while it is still valid rather than when it nears expiry. A quote in a file name, path or study description produces invalid registration JSON. I want retries to succeed, the test switches to be optional, tokens refreshed on time, and these free-text values sent as valid JSON.

The DICOM loader opens a DicomInputStream on the file and calls readDataset(-1, -1), which pulls the whole dataset into memory, pixel data included. It never closes the stream. On Windows that open handle keeps the file locked. So when an upload fails and the next pass copies the file into the cache again, over the copy the failed pass read, the copy runs into the lock. I will wrap the read in try/finally and close din in the finally block. The handle is then released whether readDataset succeeds or throws, and _attrs is filled exactly as before.

In both places where settings are read, each Test.Error.* switch is checked with val != String.Empty. AppSettings returns null for a missing key. Null passes that test, and val.ToString() then throws. In the first block each switch has its own try, so the damage stays local. The second block, which prints each value to the console, probably sits inside a wider handler, so a missing switch could cut short everything read after it. These switches are meant to be optional. I will test them with String.IsNullOrEmpty and update the comment to say they are the exception. The other keys keep the old check and still must be present.

The token branch currently refreshes when Convert.ToInt64(ExpiredDate) + 100000 > the current timestamp. That is true for a valid token and for one only recently expired, so the code refreshes at almost every call, and a token expired by more than the margin is never refreshed. The intended rule is to refresh once now is within 100000 of the expiry or past it, which is ExpiredDate - 100000 < now. The same branch has an early return when UpdateToken reports an error. That return skips the _httpUtil.Dispose() at the end of the method, so I will dispose there too and correct the closing comment, which claims the early return skips disposal.

The registration JSON is built with AppendFormat, and at the end every backslash in the whole string is doubled. That escapes Windows paths but leaves quotes unescaped, so a name like pre "1".dcm breaks the body. The obvious quick fix is to add a quote replace next to the backslash replace, but a replace over the finished text would also hit the quotes that delimit the JSON itself. Instead I will escape each free-text value where it is inserted: stdyDescNm, apndFilePth and apndFileNm go through HttpUtility.JavaScriptStringEncode. That handles quotes, backslashes and control characters. It also means the global doubling must go, or backslashes in those values would be escaped twice. senTxtEx becomes senTxt unchanged, and the comment keeps the C:\a\b.dcm to C:\\a\\b.dcm example, which still holds.

Removing the global replace also affects the fields that are not encoded: the ykiho, request number, UID, date, image code and modality. These are codes, UIDs and dates, which probably never contain a backslash. Still, I should check whether a multi-valued DICOM string could ever reach Modality, since DICOM joins multiple values with a backslash. JavaScriptStringEncode also escapes characters such as < and > as \u sequences, and any JSON parser on the server accepts those.

For tests, PreUploadFile should be called with a quoted file name, and the registered body should contain apndFileNm with the escaped quotes. The existing assertions on the other fields should still pass. The UploadList test should fail a pass on purpose, then turn off the transfer error, run again, and expect the queued row to be gone. That shows the cached file can be replaced after the earlier read. It would also help to load settings with no Test.Error.* keys and check that the other values are still picked up.